The records workspace is moving into its own window, so the launcher must be able to pass a newly observed Steam account to it. In web-query mode, an observed local account should only refresh the account entry and portrait, without another local account read or bridge resolution.

Today the handler for an observed account is private, so the hosting window cannot forward to it. In web-query mode it copies the observed account into localLaunchIdentity and then awaits RefreshLocalLaunchIdentityAsync. That method reads the active local account again on a worker thread and reruns the bridge logic, which can reassign publicLaunchSteamAccount, identityBridge and identity. The observed account is already in hand, so that second read is probably redundant and may clash with it. I will make the handler internal as RefreshLaunchAccountAsync, so the window can forward the call. In that branch I will update the account entry and portrait directly, and drop RefreshLocalLaunchIdentityAsync.

I will rename the other methods to fit: RefreshAccountAsync becomes WatchAccountAsync, and EnsurePartyInboxAsync becomes ObservePartyInboxAsync. The menu's refresh action and the post-watch inbox call must use the new names. A test should check that an observed account in web-query mode sets localLaunchIdentity and refreshes the display, and leaves the bridge and identity unchanged.